The "next order" action on the kitchen order view takes its list filter from a posted hfSQLCondition form field. It should follow the kitchen order list the user last opened, so stepping through orders stays on that list and does not rely on the client sending the filter.

Right now the getnextorder handler reads Request.Form["hfSQLCondition"], passes it to Order.GetDataList sorted by Order_No ASC, and picks the entry after hfKey. That condition has to travel with each post, so it is only as good as what the client sends. The list page already builds this.SqlCondition and copies it into hfSQLCondition. I'll also store it in the session under HC_ORDERLIST_SQLCONDITION, and have the view read it from there with an `as string` cast. I'm choosing this over keeping the hidden field because the condition then stays on the server and always matches the list the user last opened.

One edge case needs a look. If no list page was opened in the session, the condition is null, and I still need to check how GetDataList handles a null filter. The test should open djorder_list.aspx?issearch=1&bizstatus=5 right after the order is finished, while it is still in status 5. It then calls getnextorder with an empty key and no hfSQLCondition field, and expects the finished order back. That check has to run before cxfinish moves the order back to status 3, so the old check after cxfinish goes.